The source-building location script no longer builds against the reworked config and command APIs. Building entities are still created through the old static factory entry point, and command registration still uses the old call form. Both need updating so the script compiles and behaves as before.

Right now UpgradableSourceBuildingLocation calls BuildingFactory.CreateEntity to get each required building's Name for the "##1098" condition text. It also registers "Building_SourceCollected" with a bare RegistCmd call. The other locations, City, HelpWindow and ConditionItem, are all moving to entity creation and config lookup through BaseConfig<Building, BuildingFactory>, with similar BaseConfig<T, TFactory> forms for soldiers, technology and props. So the static access on the concrete factory is probably gone or no longer the intended path. I'll use that same generic form here instead of adding a local shim. That keeps every call site consistent.

RegistCmd probably now resolves as an extension method rather than an inherited member. An extension method is only found with an explicit receiver, which is why it becomes this.RegistCmd. I still need to check that the Core namespace, or wherever BaseConfig lives, is imported in this file. HelpWindow needed an added using for it. Behaviour should stay the same. The unlock prompt should still list each required building's name and level, joined with commas, and collecting a resource should still fire the registered command. A test should confirm both still happen.